The XML doc comment on InteractiveAbilityBaseV2 still carries internal planning labels, "主线 Step1 R9 继令3" in the summary and "继令3" in the remarks. These mean nothing to someone reading the class in the IDE. The comment should say only what the class does: turn the object into one that supports interaction.

Right now the summary of InteractiveAbilityBaseV2 opens with "主线 Step1 R9 继令3" and the second remarks paragraph starts with "继令3". They look like references to a planning or step scheme. Someone reading the tooltip in the IDE gets no help from them, and once the plan moves on they will go stale. The actual description, "转变为支持互动的对象", is useful and stays as it is. I'm removing only the labels. The rest of the remarks stay unchanged: the first point about the Troop object, the arrow marking point 2 as this class's role, and the cref to SkinnedCharAssistBase.

This touches comments only. Behaviour, the TroopAbilityBase inheritance and the cref targets don't change, so there's nothing to test beyond the project still building with no doc-comment warnings. Related ability classes probably carry similar labels and should be looked at so they get the same cleanup.